Payments from the new communal and basket screens fail at the moment they are sent. The provider signs every payment using the first cash or voucher sum. A cashless batch or basket payment has no such sum, and a prepared order has no sum at all, so the send crashes. A request that is sent again also still carries the signature data from its earlier attempt.

The provider also still talks to the test host client. It has no way to ask for a transaction's recalculation or for the list of a client's services, and the new screens need both.

Payments of every kind should go through and be signed correctly, against the real host.

DoTransaction removes a few items from request.Items in place. These are CollectUserId, Sign and SignTimeStamp, plus the one above them. The removal runs for every operation. For a Payment it then builds the string RequestId;System;ServiceId;ObjectId;amount;date;account and signs it. The amount comes from ((List<Sum>)request.Sum).Find over Cash or Voucher sums, and then .Amount is read directly. That works for the cash-desk flow this was written for. The communal batch and basket flows that the new PaymentControl and BasketControl drive can send only cashless sums, though, and a prepared order may arrive with no Sum list at all. In both cases Find returns null, or the list itself is null, and the method throws a NullReferenceException before anything reaches the host.

I want the amount to degrade in order. First comes the first cash or voucher sum, as now. If there is none, use whatever the first Sum is. If there is no Sum at all, use 0. I'll do this inline with null-conditional and null-coalescing operators rather than throwing or skipping the signature. A payment without a signature would be rejected further on, and the existing cash and voucher behaviour must not change. The "##.00" invariant format stays, so 150.5 still gives "150.50" and 0.5 gives ".50". A zero amount will print as ".00", and the host side will have to accept that for prepared orders; this is worth confirming. The cast to List<Sum> is kept, so a Sum of another collection type still throws InvalidCastException, as the class comment says. A missing Account item still leaves a trailing ';'.

The second issue is the signature items. A request can come back through DoTransaction after an earlier attempt. When it does, it still holds AvtorBuffer and AvtorSign from that attempt. These have to be stripped together with Sign and SignTimeStamp. Otherwise a non-payment goes out with stale signature data, and a payment carries duplicates. Removing both names in one RemoveAll is enough. I'll update the summary comment so it says that non-payment requests go out without any of these, including signature items left from an earlier request.

The client field currently holds WinHost.Client.HostClientTest.getInstance(). The new screens must reach the real host, so the field becomes WinHost.Client.HostClient. The provider also needs thin pass-throughs for the transaction recalculation by transactionId and for the list of client services by msisdn, placed next to GetOperationParameters in the same style. I still need to check that HostClient exposes getInstance, both new calls and the certResponse that DoTransaction reads for the signing certificate. Any other code that relied on the test client's behaviour needs a look as well.

The ServicesVersion calculation uses the CRC32 from SharpZipLib under the Checksums namespace. The library reference that the project now builds against probably puts Crc32 under Checksum, so only the qualified type name changes. The input string, the Update call and the way the value is formatted stay as they are, so the ServicesVersion value should not move. I'll confirm that the package reference was updated with it.

Tests should pin down the signed string in three cases: a payment with a cash sum next to a cashless one (the cash amount wins), a payment with only a cashless sum (the first sum is used), and a payment with a null Sum (".00"). They should check that AvtorBuffer and AvtorSign are gone after DoTransaction for both payment and non-payment requests. They should also check that a fixed set of active services gives the same ServicesVersion as before.